The generated serializer code does not build against the protobuf runtime we use. Every varint field header in the ProtoSerializer write methods names the wire type as WireType.Varint, but the runtime's WireType enum probably calls that member Variant. The break covers the C2S, S2C and Summit message writers, for int32, int64, bool and enum fields alike. We need these writers to compile again. The bytes on the wire must stay exactly as they are, because the other side of the connection depends on that format.

Today each Write method in the ProtoSerializer partial class writes a varint field the same way. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean, or switches over enum cases. The pattern is the same in C2SFirstSuperPurchase, C2SForbidMembe, C2SGetBillDefine, C2SGetCorpsById and the chapter request. It is also in the loop that writes a repeated int list unpacked, one field 1 header per element, and in the attType field after that loop. The other partial files for the S2C and Summit messages do the same. The single problem is the name of that enum member. The WireType in our runtime probably names the varint wire type Variant and has no Varint, so none of these call sites resolve.

I will change the name at each call site instead of working around it. One alternative is to cast a raw zero to WireType. That compiles, but it hides which wire type is meant and is harder to read than a named member. Another is to upgrade the runtime to a version that spells it Varint. That is a much larger change: ProtoWriter and ProtoReader signatures and behaviour could shift, and the goal here is to keep the byte format fixed. I cannot add a member to an enum that belongs to the library, so an alias is not possible. Renaming to Variant fits the API we already build against and changes nothing else.

The encoded output should be identical, because the member still stands for the varint wire type. I will keep every other part of each method as it is. GoodsId, playerId, corpsId, getType and attType are written unconditionally. The chapter writer skips chapterId only when it is -1. Fields such as startTime, endTime, resetTime and countryIdB are written only when non-default. Apart from isPVP, which is always written, the bool fields are written only for the one value their condition checks. AppendExtensionData stays last in every message writer. The field numbers stay as they are, including fields 2, 3 and 4 in the multi-field messages. The enum writers for MissionType and SummitMatchTeam.MatchType keep their if and switch logic and their throw path, with only the header argument renamed.

The rename must be done across every partial file of ProtoSerializer, not only this one. Several other files use the same WireType.Varint in write methods for S2C responses, boss info, group purchase and the Summit push messages, and more files than those probably contain it too. A search for the identifier across the project should find all remaining uses. The read side still needs a look as well. If any reader method compares against WireType.Varint, or a default-value or packed-list check names it, that code fails the same way and needs the same rename.

There are no edge cases in the logic itself, since no condition changes. The only risk is a missed occurrence. Any missed use would stop the build, so a full compile is the first check. The second check is that no call site picks up a different WireType member by mistake, such as a fixed-width or length-delimited type. That would compile and quietly corrupt the stream.

A test should pin the bytes, not just the build. An int32 id of 300 in field 1 should encode as 0x08 0xAC 0x02. A Result of -1 should produce the header 0x08 followed by ten varint bytes. An int64 field such as guildId should encode a typical positive value as expected. Round-tripping a few messages through write and read should also give equal objects. The cases to cover are a skipped default chapterId, a repeated int list and an enum field, so the rename is shown not to have changed the wire format.